Today the launcher gives the player nothing to look at. While it looks for updates, checks files or downloads, it shows no status, no progress and no detail. When it needs the player to do something, such as closing the game or freeing a locked file, it has no clear way to ask.

I want one small launcher window. It should show the current step, a progress bar and a line of detail, and offer a Retry/Cancel prompt when something blocks. The window should close by itself when the work is done.

The startup order also needs fixing. Uninstall, self-replacement and the install offer must run first. After the installed copy has been opened, this process should stop and not carry on to the game.

The core already does the real work. It updates, verifies and finally starts gartevex.exe with the arguments that `Opciones.Unir` puts back together, then logs "juego iniciado" and returns 0. What it lacks is a way to report to the player and to ask them things. I don't want the download and verification logic tied to Windows Forms. So the core gets a small contract that covers only what it needs: set the status, set the detail, set progress as a fraction from 0 to 1, pause, and ask whether to retry. A window implements that contract. The constructor of `Lanzador` still needs a look so that it accepts this object where I pass it.

Threading is the main decision. The core blocks on the network and the disk, so it can't run on the UI thread. I start it on a background thread from the form's `Shown` event, so the window is already visible when the first status arrives. Status, detail and progress go through `BeginInvoke`. The worker never waits for a repaint, and if the form is already gone the `InvalidOperationException` is swallowed. Retry is different because the core needs the answer, so that one uses a synchronous `Invoke` around a modal `MessageBox` owned by the window. When the worker finishes, a `finally` posts `Close` to the window. `Application.Run` then returns, and `Main` returns the exit code the worker captured.

Startup order comes before the window, in `Main`. `--desinstalar` returns straight away. If `--reemplazar PID` came in, the new launcher waits up to 30000 ms for the old process. An exception there just means it already exited. Then it copies itself over `Instalacion.NombreLanzador` in the root, up to 20 attempts with 500 ms between them, because the old exe may still be locked briefly. If it still fails, it appends a line to alvobex.log and carries on from where it is. On success, `RutaPropia` points at the installed copy, so the shortcuts that are created next point there as well.

The install offer has a subtle case. `Ofrecer` returns 0 to mean "continue to the game". That covers Cancel, but `Abrir` also returns 0 when GARTEVEX_INSTALAR_SIN_ABRIR is "1". If I only looked at the return code, this process would go on and launch the game from the wrong folder. So `Abrir` sets a static `Instalacion.Abierto`, and `Main` stops when the result is non-zero or that flag is set. After that comes `Accesos.CrearSiFaltan`, then the window.

The window itself is plain. It has a fixed single border, no maximize box and is centred, with a dark background. It holds a large status label, a progress bar with a maximum of 1000 for finer steps, and a smaller grey detail label. The icon comes from the exe, and a failure there is ignored. `Progreso` multiplies the fraction by the maximum, so the core has to keep to the 0–1 range in the contract. This file also needs `System.Drawing` for `Color`, `Size`, `Font` and `Icon`. `Main` is marked `[STAThread]` and turns on visual styles before any form is created.

For tests, the replacement loop is worth pinning down. It should succeed once a lock on the target goes away, it should give up and log after the last attempt, and a PID that no longer exists should not stop it. On the install side, a test should check that opening the installed copy with GARTEVEX_INSTALAR_SIN_ABRIR set ends the process and does not fall through to the game. A test with a fake implementation of the contract can check that the core's exit code reaches `Main` unchanged, and that a "no" from the retry prompt stops the core from retrying.